When phase four starts for a delivery, it skips the outcome presentation and only waits before finishing. Dismissals, boundaries, runs, extras, commentary and celebrations never play, and the cinematic state and click counting are not reset for the new ball. The wide-ball camera transition also uses a wrong duration. It should match the umpire's animation length. Each delivery should again show its proper out or not-out sequence, record the last score for fours, and check for hat-tricks at a point where that check still takes effect.

The method that takes inputData calls InitiateData, stores the input, updates the minigame UI and stops the batting meter. It then only starts WaitAndComplete, so ProcessOut and ProcessNotOut are never reached from there. I route it again. If IsOut is true I call ProcessOut, and I also start WaitAndComplete when IsRunOut is true, since the run-out path probably does not finish the phase itself. Otherwise I start ProcessNotOut(false). Before branching I set cinematicOngoing to true, reset clickCountAfterStart to 0, and compute CelebrationAvailable as not out and IsCelebrationAvailable. The presentation coroutines probably read those values, so they must be correct before any of them run.

Inside ProcessNotOut, CheckHatrick(input.wicketType) now runs after PresentationComplete. PresentationComplete probably hands control onward, so a check after it may be too late or work on stale state. I move it to the start of the coroutine. In the four branch I also store input.ballScore in lastScore before PresentationFour, so fours are recorded. The six branch and others still need a look to see whether they do the same.

The wide-ball bug is that GetCurrentAnimatorClipInfo(0).Length is the number of clips in an array, not a duration. That makes the camera delay meaningless. GetCurrentAnimatorStateInfo(0).length gives the state's length in seconds, so I keep the minus 0.5f and use that. Tests should cover each branch: a non-run-out dismissal only calls ProcessOut, a run out also completes, a four sets lastScore, and a wide ball's transition follows the umpire clip length.